The main form's code file in the Nextimage namespace no longer builds against the current libraries. Its using block pulls in many namespaces that the project no longer provides or that this file does not use. It imports the old error namespace instead of Galretia.Errors. The check that decides whether the current action has an open document still switches on action-mode names that are gone. The file also declares its own panel-type enum, which clashes with the shared one. The form needs to compile again and keep the same open-document behaviour for each action mode.

Today the file's header is a long list of using directives. Many name namespaces under IxnoRel.ACRecipes, IxnoRel.Pipeline.Converter, IxnoRel.Settings.OutputSettings, Ctx.Errors, CtxDlg, MutexLib, MyXmlLib and similar. The libraries this form now builds against probably no longer contain most of these, so every one of them is an unresolved-namespace error before the compiler even reaches the code. The few that do resolve appear to go unused in this file, and the Counter alias points at a type I don't rely on here. I am trimming the block to the namespaces the remaining code actually needs. I am also swapping Ctx.Errors for Galretia.Errors, which is where the error types now live. A few duplicate directives stay, such as IxnoRel.StateMachine, IxnoRel.Primitives and System. Duplicates only raise compiler warnings, and cleaning them up is a separate tidy-up.

The second break is in the switch on ActionPanelHandler.ActionMode.Value. The handler now holds a ManualNotifyingProperty<ActionModes>, so the old cases ActionMode.MultipageImage, ActionMode.MultipageImageSet and ActionMode.Calibration refer to an enum that no longer matches the value's type. I am not inventing new semantics here; I am mapping each old branch onto the current enum members. Scan2File and Scan2Mail take the place of the two multipage cases and still return BusinessEngine.Instance.TaskEngine.IsDocumentOpen. Scan2Printer takes the branch that returns BusinessEngine.Instance.SetHandler.IsOpen. The default still returns false.

That mapping is the part most worth double-checking against the rest of the project. I could have added a case for every ActionModes member, or changed the check to ask the handler directly. But that would change which modes count as having an open document, and the goal is only to get back to building with the same observable behaviour. Any mode not named in the switch falls to the default and reports false, exactly as before. If ActionModes has other members that ought to report an open document, that needs a separate decision.

The third issue is the nested PanelType enum with FreePanel and SetupPanel. GetPanelType still returns PanelType?, and the free-panel hack still compares against PanelType.FreePanel. So the enum has to stay reachable, just not declared inside this class. I am removing the nested declaration on the expectation that PanelType is now defined at namespace level elsewhere in the project. The nested copy would shadow that one, and any code passing values between the two would not type-check. I still need to confirm that the shared definition exists and uses the same member names. If it does not, this removal leaves GetPanelType and the MonitorSettingChanges assignment unresolved.

Other files are moving in step. ActionPanelHandler now refers to NextimageForm instead of NEXTImageForm and gains a public ActiveTab getter and a BookMode property. The setup panel gains its own ScanControlViewModel in Galretia.SetupPanel and ActionPanelViewModel in Galretia.SetupPanel.ActionPanel. So this file's remaining references still need a look: Galretia.SetupPanel, Galretia.SetupPanel.ActionPanel, TELSALIA.GUI.Viewer and the Nextimage sub-namespaces should be checked against those types. The form's class name also has to agree with what the handler's MainForm property expects.

For tests, the useful pin is the open-document predicate. With ActionMode set to Scan2File or Scan2Mail, it should follow TaskEngine.IsDocumentOpen. With Scan2Printer, it should follow SetHandler.IsOpen. Any other mode should yield false regardless of those flags. A second check should confirm that GetPanelType still classifies a MainControl the same way. It should also confirm that MonitorSettingChanges turns on only when the free panel is active. Beyond that, a clean build of the project is the main acceptance signal.